Camp respawns depend on the first child spawner in the camp always being the one that acts. When that spawner is missing or not in a wiped state, no other spawner takes over, so the camp can stay empty when it should respawn. Any wiped spawner in the camp should be able to act as lead, with the respawn still running only once per camp.

Right now the respawn check returns early on every spawner except camp[0], so only the child-order first spawner ever runs the respawn. If that entry is null, or probably never gets to the respawn check because it is not wiped, nothing in the camp acts and the respawn stalls. I want the lead to be the first non-null spawner in the array with `wiped` set. A spawner keeps going only if it is that one, and any other returns. This keeps the once-per-camp rule, because exactly one spawner matches, and it keeps the lead stable in child order. Null entries are skipped. A single-spawner camp (Length of 1) skips the loop, as before. If no spawner is wiped, the loop finds nothing and the caller carries on. That case probably needs a look at how the code that follows handles it.

The respawn delay and the distance threshold come from the lead's definition. Which definition that is now depends on which spawner is the first wiped one in child order, so I update the comments to say "acting lead". A test should cover three cases: a camp where camp[0] is null or unwiped still respawns, only one spawner triggers it, and the 45 s floor for normal spawners and 600 s floor for bosses still count from the latest wipe.